Across the report generators in the ReportWebService namespace, the sixth argument passed to InsertReportPayment is a local that always holds "0". Each file gives that local a different, misleading name: strType here, and celdrValue, PreferentialGiveAmount and MeteID elsewhere. A reader cannot tell what the argument means. It looks like a type code, a calendar value, a discount amount or a meter ID, depending on the file. Give the argument one consistent name across all these generators that says what it represents, a room identifier. Keep behaviour exactly as it is today.

In this generator, a local named strType is set to "0" near the top of the method. As far as I can tell it is never reassigned. It is passed as the sixth argument of InsertReportPayment in the four comparison branches ("<>", ">=", ">", "="). Each branch compares decNoticeTotal against deAmount and records the report with iLock and the value 2. The same pattern appears in the sibling generators under celdrValue, PreferentialGiveAmount and MeteID. None of these names matches the parameter they feed, which I take to be the room identifier, so every reader has to look up InsertReportPayment to learn what that slot means.

The simplest fix is to rename the local to strRoomID in each generator and keep it as a "0" string. I could instead pass the literal "0" straight into the call. But the named local makes it obvious that no specific room applies, and it gives one place to change if a real room ID is ever threaded through. I will not change the declared type in this file. The file keeps the String spelling, while others use string, and both are equivalent. I will not touch any of the other arguments either. The iLock count and the per-branch 1/2 values stay as they are, including the sibling file whose "=" branch passes 1 while its other branches pass 2.

Before renaming, I need to check that strType is not read anywhere else in this method, for example in SQL building or type dispatch between the declaration and the switch. If it is, those uses must be renamed too, or they need their own variable. The four call sites must be updated together, and a stale strType anywhere will simply fail to compile. The other generators need the same rename, and any remaining ones in the project probably deserve a search for the same "0"-holding local.

Since this is a pure rename, a test should pin down that InsertReportPayment still receives "0" as the room argument for each operator branch. It should also pin down that the branches still trigger on exactly the same comparisons of decNoticeTotal against deAmount.